The parameter object that carries the history-loading request (From, To, symbol filter and so on) has an unreadable name, 낙넋. Every call site that builds a request for account trades or orders, and every loader's 낿 method, refers to it by that name, which makes the code hard to follow and search. Give the type a descriptive name that says it holds Binance history-loading parameters. Loading behaviour must not change.

At the moment the loading strategies take a 낙넋 in their 낿 method, and so do the interface's Load method, the generic loader that reports AllowSingleSymbolLoading as false, and SymbolHistoryLoader. In this file the request is built in five places: the account trades and account orders strategy calls, the fire-and-forget Task.Run that calls AccountTradesLoadingStrategy, and the two foreach loops over BinanceOrder and BinanceAccountTrade results from operationBuilder. Each one sets From and To from its own parameters or local values. Nothing is wrong with the behaviour. The only problem is the name, which tells a reader nothing about what the object holds.

I'll rename the type to BinanceHistoryLoadingParameters inside namespace 낙 and update every reference: the declaration, the interface signature, each loader implementation, and all five construction sites here. I'm keeping the other odd names such as 낿 and the namespace out of this change so it stays a single, reviewable rename. Because object initializers only set From, To and the other properties, no member names change. Other files that build or accept this type probably need the same update, and I'll let the compiler find any I miss. There's no logic to test. A clean build and the existing history-loading tests passing unchanged are enough to confirm nothing moved.